The tank detail view still switches on the old LPG and natural-gas tank IDs (Lpg_Vapor, NG, Lpg_Liq). Those no longer match the tank set the tool now uses. Grey 2 and Grey 3 tanks should get the grey wave and "Stacked" label like Grey 1, and the LPG tank should keep its calibrated look under its current ID.

At present the switch groups Grey_1 with Lpg_Vapor and NG to pick wave_grey.png and a "Stacked" label. Lpg_Liq gets wave_lpg.png, a "Calibrated" label, and specialCheck disabled. The TankID set is being reshaped around numbered Fresh, Grey and Black tanks. A companion view is also being moved to switch on Fresh_1/Fresh_2, Grey_1–Grey_3 and Black_1/Black_2. So the gas-specific cases here either fail to compile or leave Grey_2 and Grey_3 falling through without a grey background. I'm replacing Lpg_Vapor and NG with Grey_2 and Grey_3. I'm also renaming the LPG case to TankID.LPG, which keeps the calibrated, non-editable behaviour for that tank instead of folding it into the stacked groups.

Other code that still references the old IDs needs a look, especially serialization or config that stores numeric values, since renumbering could remap saved tanks. The default branch of this switch, if any, should still cover anything unlisted. A test should check each ID's background image, the specialCheck content, and whether specialCheck is enabled, with LPG staying disabled.